In the diagnostic stats tab, the method that builds the statistics rows uses a counter called `num` to step through `TestRows`. The name says nothing about what it counts, so readers must work out that it indexes rows matching `Statistics.Titles`. Give it a descriptive name so the row ordering is easier to follow. Behavior and output must stay exactly the same.

The method gets the current `Statistics.ModelStatsValue`, then fills a seven-element `StatsDataRow` array. Each entry pairs a label from `TestRows` with either `EmptyRow` (the header rows) or a stat's `GetStrings("N2")` values. An `Int32` counter begins at 0. The first entry reads it as is, and every later entry pre-increments it, so the indexes run 0 through 6. The comment above says the rows must match `Statistics.Titles`, with headers at indexes 0 and 4. The counter is named `num`, which hides that it is a row index into `TestRows`. I'm renaming it to `rowIndex` and touching nothing else.

I'm deliberately not swapping in literal indexes or a loop. The pre-increment style keeps each row's position implied by its place in the initializer, which is how the existing comment describes the layout. Keeping that structure makes this a pure rename.

One edge case matters: the first entry has to keep using the bare counter (0) and every later entry `++rowIndex`. If the increment pattern shifted, every label would move off by one. The variable is local, so nothing outside the method changes. A test should check that the resulting `StatsData` has seven rows, with the labels at TestRows[0..6] in order and empty values at positions 0 and 4.